Function data can only be requested from the functions API as a raw request string plus separate key-to-address and per-client-key count maps. Callers that already hold a structured request need a simpler entry point that takes a widget, a typed request and analytics. That keeps them from re-serialising and hand-building maps.

Today IFunctionsAPI exposes one GetFunctionData. It takes a Widget, the request as a string, returnRawString, a keyToAddress dictionary, AnalyticsData and a clientKeyToNumOfValuesSentMap. It returns a WidgetProcessedData with a MultiParamResultHttp. Work elsewhere probably needs to fetch data per widget from a FunctionDataRequest, for example alongside the accumulated-data dump and reload now going into the Widgets collection. Callers there don't have the string form or the maps. Building them by hand at each call site would duplicate serialisation and bookkeeping.

I'll add an overload that takes ICallContext, Widget, FunctionDataRequest, returnRawString and AnalyticsData, with the same return tuple. I keep the existing signature rather than replacing it, so current callers don't break. Every implementation of IFunctionsAPI has to gain the overload, and that still needs a look across the project, test doubles included. The overload most likely wraps the string version, so I need to settle what it passes for keyToAddress and the count map (empty or null). A test should check that the typed and string forms give the same WidgetProcessedData for an equivalent request.